Nothing in the tests checks how the important parameters of a component factory are collected. We want coverage showing that only parameters with a reserved name are picked up. Each should come with its chain of parent components and a readable visualization label, so later changes cannot silently break this summary.

ComponentFactoryManagementParameters.GetImportantParameters takes a factory and returns three outputs: the matching parameters, a parent chain for each, and a visualization entry for each. Nothing pins these down yet. I want the smallest setup that still exercises the tricky parts. That means a root "Building" with a child "Room" under slot "Room_00", so the owner is nested. The room gets a parameter with the reserved name "RP_AREA" and a decoy named "area" with the same value. Matching is probably by exact name, so the decoy should not be picked up. Equal values on both ensure it is the name, not the value, that decides.

I'll use the existing helpers (NewFactory, Root, Child, Param) so the test reads like its neighbours. The test asserts that exactly one parameter comes back and that it is the same instance as "RP_AREA". It also checks that the parent chain is building then room, root first and ending at the owner, and that the single visualization's Definition is "Area".